The menu layout code and the slider cell are hard to read. A field has a misspelled name (`itemsByDescpritor`). The grid placement uses a variable called `y` for the column and `x` for the row. The key handler tracks positions as `index` and `index1`. The slider math is written with `zz`, `zzz` and `zzzz`. Anyone working on placement, arrow-key navigation or slider conversion has to decode these names first. I want clear, accurate names throughout, with no change in behaviour. The slider's public setter should also get a readable name, `SetSlideValue`.

The menu control builds a map from each `MenuItemDescriptor` to its `StdMenuItem` and keeps it in a field misspelled `itemsByDescpritor`. `PlaceMenuItems` then fills `locations`, a list of lists. In the first stage, items with both coordinates set go into `locations[Xpos][Ypos]`. In the second stage, items with only a column set get the first free row in that column. The grid is therefore indexed column first, then row. The code hides this: it assigns `Xpos` to a local named `y` and `Ypos` to a local named `x`, then indexes `locations[y][x]`. Reading it, you would think the grid is row-major and the coordinates are swapped, which looks like a bug even though it is not.

No value in this code is wrong; only the names are. Because of that I rename and do not restructure. I could reorder the indices to match the names as written, but that would transpose the grid and break every lookup that relies on column-then-row order. So I rename the locals so `x` holds `Xpos` and `y` holds `Ypos`, and keep the indexing as `locations[x][y]`. In the column search, the loop variable runs over rows up to `numberOfRows` and becomes `y`. The write-back becomes `mi.Xpos = x; mi.Ypos = y`. The stored values are exactly what they were before. The key handler gets the same treatment: `index` and `index1` become `horizontalIndex` and `verticalIndex`. Each still comes from `IndexOf` on `horizontalItems` and `verticalItems`, and the wrap-around branches are untouched.

The slider cell has the same problem in its arithmetic. `zz` is the value range, `SlideMaxValue - SlideMinValue`. The next variable is that range divided by `trackBarLineLength`, which is the value per pixel of track. The setter also computes an offset from `SlideMinValue`. I name these `range`, `valuePerPixel` and `offset`, and call the clamped result in `CalcSlideValue` and the unclamped result in `CalcDefaultSlideValue` `value`. In `tbox_LostFocus`, the parsed text becomes `typedValue`. Every expression stays the same apart from the identifiers, including the casts to `int` and `double` and the order of the clamping checks.

The one rename that reaches past a single method is the public `SetSvalue(double newsvalue)`. It becomes `SetSlideValue(double newSlideValue)`. I update the caller in `tbox_LostFocus`. I still need to search the project for any other callers, because a stale one will not compile. The field rename is private, so it only needs to be consistent inside the menu class: the constructor's `Add` call and the three lookups in `PlaceMenuItems`.

The edge cases are the easy-to-miss ones in a rename. I must not swap a read and a write in the column search. The `++`/`--` on the renamed index variables must still apply to the right list. The first-stage conflict path must still clear `mi.Xpos` to -1 when a cell is taken. None of the guard conditions (`Ypos != -1`, `Xpos != -1`, `Ypos == -1`) change. In the slider, `trackBarLineLength` can be zero before layout. Dividing by it behaves the same as before, since the expressions are unchanged.

A test should fix current behaviour so the rename is shown to be neutral. It should cover a menu definition with fixed coordinates, a colliding pair, and column-only items, and check the resulting `Xpos`/`Ypos` and cell contents. It should check arrow-key wrap-around at both ends of each list. For the slider, it should check that `CalcSlideValue` and the `SlideValue` setter give the same numbers as before at the minimum, the maximum and the midpoint. It should also check that text typed outside the allowed range is still rejected.